Going to a PHP declaration (Go To Definition on a class, function or method name, Navigate To, and the object browser's go-to-source) is only checked as far as the span it reports. Nothing confirms that the editor opens the right file with the caret on the declaration, and going to a declaration from another open file is not exercised at all. Navigate To also shows the declaration's line counted from 0, so it is one less than the line number the editor shows. Every route should land the caret exactly on the declaration, and Navigate To should show the line counted from 1.

The current go-to-definition test parses the workspace document with ParseReason.Goto at a use site and resolves one symbol. It reads the span that GetCacheFilePath returns and compares the start and end line and column against the position of "class Kid", "function render" or "function parentOf". That only shows the span is right. It does not show that anything uses the span correctly. The span counts lines from 0, so an off-by-one or a wrong window would still pass. The Navigate To provider already gets this wrong: it prints iStartLine as stored, and its comment admits it is unsure whether that value counts from zero.

I want the test to do what the IDE does. It should pass the path and span start to DocumentNavigator.OpenDocumentAtLine, which is probably the routine the commands share, and then read back the caret line and column of the view. I also want one case that starts from a second open document. This is a small calf.php whose class extends \App\Kid, queried at (1, 26), inside "Kid". Going from there must reuse the existing window for w rather than open another. So I assert that Ide.Windows.Last() is w before checking its caret. The other two cases still start from w itself. Caret coordinates are compared against After(declaration) minus the declaration length, the same reference point the span check used.

The same end-to-end check goes into the project tests. The object browser's GoToSource with GS_DEFINITION should return S_OK and open cart.php with the caret at line 3, column 0. Calling NavigateTo on the Navigate To display should do the same. In the provider, the line row becomes iStartLine + 1, so the expected description changes from "3" to "4" while the caret stays at 0-based line 3.